The DI resolution test for services (ResolveTests) leaves DepartmentService and PrescribeLaboratoryService out of its alphabetical list of service names. A missing or broken registration for either one would not be caught. Both should be resolved from the container by the test, like the other services.

ResolveTests runs against the WebApplicationFactory<Program> host. It keeps a hard-coded list of service names, from "AllergiesService" to "WiseTextService", and probably resolves each one from the container to prove the wiring works. DepartmentService and PrescribeLaboratoryService are not in the list, so nothing checks that they can be built. Related service code is being changed at the same time: department creation now defaults to DepartmentType.General, the formula service uses Set<FormulaNode>(), and the center tariff logs use the renamed PrilalorLogType values. That makes it a good moment to bring these two services under the same check.

I add each name to the existing array in alphabetical order. DepartmentService goes just before DepartmentServiceDetailGroupService, and PrescribeLaboratoryService goes after ParaClinicsService. I keep the names as plain strings, like the others, and do not switch to a reflection scan of every service. A scan would also pick up types that are deliberately left out. The names must match the registered service types exactly, or the lookup fails for the wrong reason. It still needs a look that both services and all their dependencies are registered, since the test's job is to fail if any of them is missing.